The helpers every form uses to fetch localized text and to show message boxes have names like `ResourceText.aam` and `Dialogs.csi`, which tell a reader nothing. Each call site in the main form, the program entry point, the firmware update form, the batch settings panel and others is hard to read and easy to misuse as a result. I want these two helpers to carry descriptive names, and every caller across the project to use them, with no change in what any dialog, menu, tree node or tooltip displays. This should make the UI code readable and safer to maintain.

Today the main form builds much of its visible text through `ResourceText.aam(id)`: the window title fallback (257), the menu captions in `ApplyMenuTexts`, the device tree nodes created under the feature-flag checks, and the signal tooltips. It reports problems through `Dialogs.csi`, both as the two-argument call for the rename and paste errors and as the four-argument form with `MessageBoxButtons.YesNoCancel` whose `DialogResult` decides the unsaved-changes prompt. The names say nothing about what the calls do. Someone reading `Dialogs.csi(this, ResourceText.aam(5658))` has to look up both helpers to learn that a message is shown.

The fix I want is a plain rename. `aam` becomes `GetText` and `csi` becomes `ShowMessage`, with signatures, overloads and behaviour left as they are. I considered leaving the old names in place as forwarding wrappers so callers could move over bit by bit. That would mean two names for the same thing, and the old ones would stay around indefinitely. The callers are all inside this project and the rename is mechanical, so I'd rather change every call site at once and let the compiler find any I miss. `ResourceStrings.Resolve` is a separate helper. I'm leaving it, and the odd feature-flag method names on the device provider, alone here. Renaming those belongs in its own change.

The rename has to cover the whole project, not just this form. The entry point checks `ResourceText.aam(0) != null` to decide whether the language resources loaded and runs `MainForm2` only then. It uses `Dialogs.csi` with the `MessageBoxButtons.OK, MessageBoxIcon.Warning` overload for the already-running case. The firmware update form passes a runtime `errorCode` straight into the text lookup and discards the dialog result with `_ =`. The batch settings panel, `ToneSettings.NoneLabel` (a static field initializer) and `PageCollection` all call the text helper too. Probably more files do as well, so I'll search for every remaining `aam(` and `csi(` reference after renaming the declarations rather than trust a manual list.

Behaviour needs care at a few edges. Every overload of `Dialogs.csi` must keep its exact parameter list under the new name. This includes the owner-less `null` calls and the ones whose return value decides control flow, as in the modified-document check where anything except `Cancel` goes on to the switch. The text helper's null return for a failed resource load must survive, since the entry point relies on it. Numeric ids stay the same everywhere, including ones that look suspicious. I also keep existing logic exactly as it is, such as the data-node condition that tests the same flag twice. A rename is not the moment to change logic.

Static initialization deserves a thought. `ToneSettings.NoneLabel` calls the text helper at some point before the field is first read. The rename doesn't change when that happens, but I should make sure no static constructor order depends on the method's name through reflection. I'll also check whether anything looks these methods up by string, for example in serialization or designer files. A compile wouldn't catch that.

For tests, a build that succeeds with no remaining references to the old names is the main check. Beyond that, a test should confirm that `ResourceText.GetText` returns the same strings for a sample of ids the old lookup returned, 257 and 1280 for example, and that it still returns null when resources are missing. For the dialog path, the unsaved-changes prompt should still map Yes, No and Cancel to the same save, discard and abort behaviour.